A following vehicle can hit a null reference when the car ahead has no active path tween, for example between trips or right after finishing a route. Following should keep working in that case, using the front car's last known trip speed instead of failing.

In the following logic, once a frontVehicle is found, the code reads frontVehicle.pathTween.timeScale in three places. The first is the too-close branch, where the speed is ColliderFrontLength times the front car's speed. The second is the comparison against frontVehicle.timeScale that detects a temporarily stopped car ahead. The third is the assignment in that stopped branch. If the front vehicle's pathTween is null, each of these dereferences throws. That probably happens while the vehicle is between routes or its tween has been killed. The front car still has a meaningful speed then, and lastTripTimeScale looks like the field that holds it.

I plan to resolve the front speed once into a local. It takes pathTween.timeScale when a tween exists and falls back to lastTripTimeScale otherwise, and all three uses read from it. This is cleaner than wrapping each branch in its own null check, and it keeps the branches consistent with each other. Skipping the following logic entirely would let the rear car drive through a stationary one. I still need to check that lastTripTimeScale is set whenever a tween ends. A test should make the front car's pathTween null and confirm there is no exception. It should also confirm that the rear car slows toward lastTripTimeScale times ColliderFrontLength when it is within SpaceBetweenVehicles.